The speed-up window (for construction, research and training) no longer builds. The shared action, error-code and speed-up data definitions have been reworked across the client. This controller still uses the old names: the "no action" sentinel, the success error-code enum, and the gem cost field on the speed-up base data. So it fails to compile against the current model. The window should work exactly as before. It should start with no action selected, stop when a request fails, and charge the correct gem amount for instant finish, using the current shared definitions.

SpeedUpCtl starts m_actionID at NumCode.MINUS_ONE. After each NetProtocol.SyncRequest it checks the result against ErrorCode.SUCCESS. In action_instant_btn it reads the instant-finish price from SpeedUpModel.GetSpeedUpBase(m_actionID).gem. The request it sends passes SpeedUpModel.GetSpeedUp(m_actionID).gemBase.gem. The surrounding code has moved on. BuildingModel now uses ActionDetail.ECK_INVALID as its "no action" value. CastleCtl compares against ERR_CODE.SUCCESS. SpeedUp now holds a speedUpBase field, and SpeedUpBase has an instantCost field, described as the gems needed to finish at once. This controller has to follow those names.

The fix is a rename, with no behaviour change. I could use SpeedUpBase.gems, but that field holds the player's own gem count, not the price. Mixing the two up would break the affordability check against UserData.GetGems(). instantCost is the right field for both the comparison and the amount sent to ActionModel.RequestGemSpeedUp. For the sentinel I'll use ActionDetail.ECK_INVALID rather than a raw -1, so this window agrees with the rest of the code on what "no action" means. I still need to check ECK_INVALID's value. Any code in this controller or its callers that compares m_actionID to -1 would quietly stop matching if the value differs.

Every early-exit branch that tests the error code needs the same swap. That covers the two request coroutines before the instant button, the instant button itself, and the one after it. I'll check that ERR_CODE.SUCCESS is zero, like the removed ErrorCode.SUCCESS probably was. AltarCtl's `err != 0` checks suggest it is. Outside this file, I should confirm that SpeedUpModel fills instantCost in both GetSpeedUpBase and GetSpeedUp. The struct comment says GetSpeedUpBase fills the new fields. If GetSpeedUp doesn't also fill speedUpBase.instantCost, the request would send zero.

A test should check three things. The instant button opens the IAP window when instantCost is greater than the player's gems, and sends the request when it is less than or equal. The value sent to RequestGemSpeedUp equals instantCost. A non-success error code stops each coroutine before it plays music or closes the window.